The device builder that turns snapshot sections into wireless detectors, sirens, remotes, keypads and smart devices no longer matches the section-type and wireless-device-type names the rest of the core uses. It still refers to the old names, so the project does not build and snapshot import stops working. Monitoring events also have to be read the way the serializer now expects. I want the builder brought in line so that importing a snapshot produces the same devices, numbers, names, partitions and flags as before, with no change in behaviour.

Today the builder reads each snapshot record as a collection of SectionValue entries. It branches on whether a SectionType.SmartDeviceProperties section is present. If it is not, it switches on WirelessDeviceType, where WirelessDetector is one case among the detector types. Each Add method then pulls values by section type. LineNumber, minus one, gives the device number and also the optional external wired detector. DeviceName gives the name, PartitionNumber the partition mask, WirelessOutput the siren's output number, PIRStrobeAlarmsEnabled and PIRSensitivityIntervalMode the two optional detector flags, and RemoteConfigurationButton the remote's button sections. Monitoring events come from the first DTA param through _serializeService.Deserialize, with a retry on the reversed bytes.

The enums have been renamed elsewhere. The section types are now Z_Wave_Data, LineIn, Name, Partitions, LineOut, SignalLED, VeryFrequentAlarms and RemoteFunction, and the detector device type is Detector. The builder has to use these names. I map each old name onto its new one by meaning and change nothing else. The minus-one conversion from line to device number stays. So does the -1 default for "no external detector", the zero partition mask default, the single-partition check for keypads, and the two-value rule for remote buttons. I should check the enum itself rather than trust the names. LineIn now serves both the device number and the external wired detector lookup, just as LineNumber did, so both readings keep sharing one section. That should be confirmed as intended and not a place where the new enum meant to split them. Likewise LineOut for the siren output should carry the same wireless output number that WirelessOutputNumberToId expects.

The serializer's Deserialize probably gained a second parameter. I pass true at both call sites, the normal read and the reversed-bytes fallback, so the two stay consistent. I still need to look at what that flag means in the serializer. If it controls byte order, the reversed fallback deserves a second thought. Setting it only on one path would make the fallback behave differently from the first attempt, which is why both get it.

A few usings become unused: Localization, Models.MemoryMap and Services.MemoryMap. I drop them. _memoryMapService and the Talrolor param types are still used, so those types must resolve through the remaining namespaces. A build will confirm it. If something fails to resolve, the using comes back rather than any code being rewritten.

I could have added aliases in the enum to keep the old names compiling. That would leave two names for one section and hide future mismatches. Renaming at the call sites keeps one vocabulary across the builder, the smart device service and the new packet-level services. Other consumers of SectionType and WirelessDeviceType probably need the same sweep, and I should search for the old names project-wide.

Tests should import a snapshot with a detector, a siren, a keypad, a remote and a smart device, and check several things. Line 5 should become device 4, and an external wired detector of 3 should become 2. Names and partition masks should come through. A keypad mask like 0b0110 should clear its partitions. Remote button sections with two values should apply. The SignalLED and VeryFrequentAlarms flags should be set only when their sections exist. A record carrying Z_Wave_Data should land in SmartDevices and skip the type switch. A type outside the switch should still be skipped silently. Monitoring events should deserialize from the DTA param, including the reversed case.